The data set designer misbehaves in several ways. A data set that has a connection cannot be initialized when no nested container is available, because it throws instead of loading. Choosing "Edit..." when the external editor is not installed writes an empty package key into the machine's registry. The designer stays subscribed to selection, host and table-collection events after it is disposed. The preview and table-editor dialogs are never disposed. The designer should load with or without a nested container, only read the registry when it looks for the editor, and release everything it holds.

In initialization, the designer turns off the connection's design-time visibility and then calls container.Add(dataSet.Connection, "Connection") directly. The INestedContainer lookup can return null, and the code already handles that: the next block checks container != null before it uses the container. Only the connection add skips the check, and the comment in place even admits it fails whenever the data set has a connection. The fix is to guard that one call the same way. That is better than returning early, because the rest of initialization still has to run without a container.

The editor lookup calls Registry.LocalMachine.CreateSubKey on the package path, which is built from the "9.0" or "8.0" version and the package GUID. CreateSubKey creates the key when it is missing, so a lookup that should only read ends up writing to HKLM. It can also fail outright when the process lacks rights to write there. OpenSubKey opens read-only and returns null when the key is absent, so I have to check for a null key before calling GetValue. A missing key then leads to the same editorLocation == null path as a missing CodeBase value, and the existing handling of an absent editor covers it without change. The comment needs rewording to match.

Dispose currently only hides the docked editor and then calls base.Dispose. The designer subscribes OnSelectionChanged and OnSelectionChanging on ISelectionService, OnArrowActivated and OnArrowDeactivated on IDesignerHost, and OnTablesCollectionChanged on the data set's Tables collection. I'm inferring those subscriptions from the handler names, and I still need to check Initialize to confirm exactly which events are wired. While disposing is true, I unsubscribe each of them. Each service can be null, and Component may not be a DbDataSet, so every step gets a null check. The unsubscribing happens before base.Dispose, while GetService can still reach the site.

The forms in OnPreviewData, OnEditTable and OnEditTableGeneric are modal and shown with ShowDialog. Closing a modal form does not dispose it, so each use leaks window handles and whatever the form holds. Wrapping each one in using fixes this without changing behaviour. The component-changed notification still fires only when the dialog returns DialogResult.OK.

The editor-handler code itself stays as it is. The tests need updating. A new SqlDataSetDesigner should initialize on a CrmDemoDataSet that has a connection but no nested container, and that call must not throw.

The Edit verb test should first delete the package key, set Utils.IDEVersion to VisualStudio2008, and invoke "Edit...". It should then assert that Registry.LocalMachine.OpenSubKey(Program.PackageKey) is still null. After that it calls Program.LoadIntegration and checks the normal editor path as before. The designer now has to be fetched outside the try block, because both invocations use it.